When the player returns to the home screen with an audition still unfinished, a confirmation dialog appears. Its buttons cannot be used through the player's wiring today. The player can't choose to continue the audition or abandon it, and can't confirm or back out of abandoning. The dialog needs working buttons, and its panels should stay closed until they are needed.

The home scene's wire table already lists the beginner mission tiles. It declares named buttons that route to handler methods on a target panel, and it marks panels that begin hidden with Inactive = true. There are no entries for the unfinished-audition prompt under CheckStartAudition, so none of its buttons reach the CheckStartAudition handlers. I'm adding four entries next to the existing ones. GoToAudition and GoToStopAudition live in the first panel, CheckAudition. StopAudition and ReturnToAudition live in the follow-up panel, CheckAuditionSub. Each one points at the handler of the same name.

Both panels also need inactive entries so that neither shows on load. The home scene probably opens them only when an audition is still pending, but that still needs a look. A test should check three things. Both panels start hidden. Each button calls its own handler. ReturnToAudition brings the player back to the first choice instead of leaving the dialog in a broken state.